Some local variables in the settings-loading code are named in PascalCase, for example `ErrorOccured`. That makes them look like the class properties they sit next to, such as `ShowHidden` and `ShowLastPaths`, and it breaks the usual C# convention of camelCase for locals. They should be renamed to camelCase so that reading settings is easier to follow, with no change in behaviour.

In both branches that read the settings, a byte array `b` is unpacked into properties like `UseMinFileSize`, `ShowHidden` and `ShowIndicators`. Among them, `b[14]` goes into a local declared with `var ErrorOccured`. Later that local decides whether an extra `br.ReadInt64()` is consumed before `LastExtText` is read. Because the local is PascalCase, it reads like one more property assignment. A reader could easily think it is stored somewhere, but it only steers how the stream is parsed.

I'll rename it to `errorOccured` in both places, each at its declaration and at its `if` check. I'm keeping the existing spelling rather than correcting it to "Occurred". Each local lives only inside its own branch, so the rename is limited to that block. The read order of the binary stream must stay exactly as it is. A test should load settings files written with the flag set and with it clear, in both formats, and check that `LastExtText` and the values read after it come out unchanged. The same casing cleanup is being applied to locals in the neighbouring forms, and `two` in the help form becomes `node`.